Two boolean expressions in Pieces are written in a roundabout way: one tests `flag2 != false`, and the undo-button update wraps a comparison in a redundant ternary. This makes the chess piece logic harder to read. The goal is plain boolean expressions with identical behaviour.

In the Pieces class, one branch checks `flag && flag2 != false`, which for a bool is just `flag && flag2`. After a promotion finishes, `Menu.SetUndoButton` gets `(historyOfMoves.length != 0) ? true : false`, and the ternary only echoes the comparison. Neither form is wrong, but both hide what the code means and look like something subtle is going on. I am writing each condition in its direct form.

If `flag2` were a nullable bool, `!= false` would behave differently. It is used straight in `&&` with `flag`, so it is probably a plain bool, and I will confirm its declaration. The comparison already yields a bool, so passing it straight to `SetUndoButton` keeps the same argument. Nothing else needs to change. Behaviour stays the same, so the checks are the existing ones: the undo button is enabled after promotion only when move history is non-empty, and the debug branch fires only when both flags are true.